Two calls on the leaderboard DAO, the player count and the board around the player, take a flag that is on by default and must be turned off to skip the cached answer. Call sites read backwards: a bare "false" means "go to the server now". Please make the flag name the exceptional case, a fresh fetch, so the normal call reuses the cache. Behaviour must not change. Asking for a fresh read still refetches and updates the cache. The class summary should describe the cache this way too.

Today GetCardinality and GetScoreboardData take a useCache flag that defaults to true. GetCardinality refetches when the flag is off or when cardinalityTime is no longer Fresh. GetScoreboardData also refetches when scoreboard is null. The refetch path stores the new value and its time from SVTime.CurrentUnix. None of that logic is wrong. The trouble is the polarity. The default path is the cached one, so the only reason to pass the flag is to skip the cache, and at a call site that shows up as a lone false.

I am inverting the flag to forceRefresh, defaulting to false, and testing it directly in the refetch condition. For matching arguments this gives the same behaviour: forceRefresh true matches useCache false. The null-scoreboard check and the Enabled early return stay as they are. I will also reword the class summary so it says the cache is reused unless a refresh is forced.

The risky part is the callers. A call that passes false positionally still compiles after the rename but silently means the opposite. So I need to search every use of both methods. Any call that passes useCache: false or a bare false becomes forceRefresh: true, and any call that passes true just drops the argument. Tests should pin down three things. A default call inside the syncRateKey window does not hit Leaderboards again. A forced call always does and updates the stored time. A disabled DAO calls back with false and a zero or null result.